Comparing two members' groups can hang. When one thread asks member A whether it has the same groups as B while another thread asks B about A, both can block forever. Group comparisons should complete regardless of which side asks, with results unchanged.

Right now HasSameGroups holds this member's lock for the whole call to CheckSameGroups.AreSameGroups. According to the comment in that comparison, it goes through ContainsGroup on the other member, which takes that member's lock. So A.HasSameGroups(B) takes A's lock and then B's, while B.HasSameGroups(A) takes them in the opposite order. That inverted ordering is a classic deadlock. The comment currently claims this one's lock is held, which describes the problem rather than excusing it.

Instead of imposing a global lock order, which would need some stable key and would touch ContainsGroup too, I take a snapshot. I copy mGroups into a new List<SEID> under our lock, release it, and then compare against the copy. A null mGroups stays null, so AreSameGroups sees the same input as before. The copy also keeps later changes to mGroups from disturbing the loop. The result may be slightly stale, which is acceptable here. I also fix the comment to say our lock is not held. A test should run A.HasSameGroups(B) and B.HasSameGroups(A) concurrently in a loop and assert that both finish within a timeout, and should check that the results for equal, unequal and null group sets are unchanged.